Two tests for silent push notifications each carry the same long setup: they install test settings, select project 42, collect garbage, clear every remaining subscriber from the push event's weak event manager, swap in a fresh application, and register a handler that records what arrives. The second copy only points back to the first with "as above". The duplication is hard to read, and a fix to the isolation logic has to be made in two places. The tests should share one setup that documents why it is needed, and their behaviour should stay exactly the same.

Right now PushesForTheSameListArriveTogetherAsOneWithAllTheirIDs and PushesNamingSeveralCachesOrUnreadableIDsDoNotHoldUpLaterOnes each open with the same sequence. They call TestAppSettings.Install and UserData.SetProject(42, 0). They run GC.Collect, then WaitForPendingFinalizers, then Collect again. By reflection they reach FieldPushNotifications' private static SilentNotificationReceivedWeakEventManager and clear its _subscriptions list while holding its _lock. They store Xamarin.Forms.Application.Current, replace it with a new Common.ExtendedApplication, and attach a local Handler that adds each notification to a list under a lock. At the end each test detaches the handler and puts the old application back.

This setup exists because dashboards and lists created by earlier tests still listen to these pushes through weak subscriptions and read the current application. If one of them throws, the handlers after it never get the push. Some of those listeners are kept alive by singletons such as project caches and outboxes, so a garbage collection alone does not remove them all, and the tests have to clear the subscription list outright. The full explanation appears only in the first test; the second just says "as above".

I plan to move this into a private static helper in the test class that returns three things: the received list, the handler, and the application it replaced. A tuple fits here. Each test needs the list for its assertions, the handler so it can unsubscribe, and the old application so it can restore it. The explanatory comment moves onto the helper as its doc comment. I considered a fixture or IDisposable that would also undo the setup automatically, but that would change when cleanup runs relative to the Until waits and the assertions after them. Both tests currently restore state before reading received in detail, so keeping teardown explicit in each test leaves their order unchanged.

There is one detail to handle. A local function inside the helper cannot be named by the test to remove it with -=, so the handler becomes an EventHandler<FieldSilentNotification> lambda stored in a variable. The helper subscribes that exact instance and returns it, which makes the test's -= remove the same delegate. The manager also holds the subscription only weakly, so the returned handler has to stay reachable for the whole test. Keeping it in a local that the test uses again at the end probably does that, just as the local function's delegate did before.

The reflection lookups keep the same field names and binding flags, and the lock is still taken on the object in _lock while the list is cleared. The helper runs after each test creates its LocalServerApp, the same position the inline code had. The assertions, the Push inputs and the Until conditions do not change.

No new test is required, since this is a refactor. What matters is that both tests still pass and that each one still sees exactly the notifications it waits for: two in the first test, then two followed by a third in the second. A leftover listener getting past the clearing step would show up as a missing or extra notification in those counts.